A map whose win condition is just "Collect" or "Survive", with no count after it, makes the level crash when the objective is checked and when the remaining-goal message is built. Such a level should keep running, and that objective should simply never count as met.

IsObjectiveMet splits mapDetails.WinCondition on spaces and calls int.Parse on element [1] for the "Collect" and "Survive" cases. When the string has no count, the split yields a single element, and the indexing throws an out-of-range exception. I'll split the string once and make both branches require split.Length > 1 before parsing. A condition missing its count then returns false instead of throwing. I'm not inventing a default count, because guessing one could let the player win by accident. A count that is present but not numeric would still fail in int.Parse, and this fix leaves that case alone. The "Destroy All" branch doesn't parse a number, so it stays as it is.

The objective-message builder in the other file reads split[1] in the same way. It needs the same length guard, so a bare "Collect" falls through without crashing. A test should start a level, set the WinCondition to "Collect", add plenty of debris, run a few frames, and assert that PlayerWon stays false and nothing throws.